The item-selling flow in the item menu has no test that covers selling more than one unit of an item. The behaviour that needs pinning down: the quantity selector stays within the number the player holds, the price total follows the quantity, the yes/no confirmation and the completion window show the right text, the player's money rises by the sale total, and an item sold out completely disappears from the sell list. Without a test, regressions in quantity bounds or in the money update would go unnoticed.

The test class already drives the game through helpers such as ToItemMenu, Entered, Tap and Row, which finds a list row by its displayed item name. What it lacks is a scenario for the sell screen's quantity controls. With save "uuid-0001" the player probably holds two of 力の薬, so the test opens the sell list, taps that row and lands on SellItemConfirm. The minus button should start out non-interactable. After one press of plus, plus should be disabled, because the count has reached the held count, and minus should be enabled. At that point the held count, the selected count and the total should read 2, 2 and 20.

To check that interactable state I need the actual ColorOutlinedTextButton components by name. I add a small private Button helper that searches the active scene's children, instead of inlining the lookup at each assert. game.Click works by handler name, so it cannot tell me whether a button is enabled.

I then confirm through the YesNoWindow and check its exact message. SellItemCompleteWindow should report that two were sold, with a total of 20. I record App.core.playerVO.money before the sale and assert it rose by exactly 20. After closing the completion window, the test returns to SellItemList, and no ItemsListItem should show 力の薬 any more, since every unit was sold. That last check covers the case where a stale row is left behind after the full stock is sold.